The client code no longer matches the renamed shared enums. PQZStatus success is now OK, not Success or IS_OK. OperationType, FENROBEXType and SupportedFileFormatType members now use upper-case names. The client has to build against them again with no change in behavior.

In the PMU raw-command view model, the command goes out inside a ConfigurationParameterAndValueContainer. That container holds one PmuRawCommand parameter tagged PQZStatus.Success. The code then calls SendOperationAsync with OperationType.SendPmuCommand and treats result.Item1 == PQZStatus.Success as success. The shared enums have been renamed, so these references probably no longer compile. Success becomes OK and SendPmuCommand becomes SEND_PMU_COMMAND. I am changing only the identifiers, with a one-to-one mapping. I am not adding aliases or conversion helpers, because every consumer should use the single new name.

The same rename applies wherever these members are used. That includes the status-to-icon converter, the upload validation and drop behavior, the configuration view models and the async message dialog, which used IS_OK. FENROBEXType.String becomes STRING, and SupportedFileFormatType.Unknown becomes NONE. I need to check that NONE really means "unknown" and was not a separate value. Otherwise the upload filter would start treating files differently. A test should show that a status of OK still leads to the Success visual state, and that any other status does not.